The per-site local image settings code in the Windows view model is hard to follow. The dictionaries for the "Local" section and for each "SiteSetting_<id>" entry are held in variables named ret1, ret2, ret01 and ret02. These names say nothing about what they contain. The same create-or-update logic appears in the constructor, the update path and two add-site paths, so anyone reading or changing it has to keep working out which variable is which level of the settings tree. I want these variables to have descriptive names, with behaviour, stored JSON and saved settings left exactly as they are.

Right now the code that reads and writes per-site local image settings goes through `_mainWindowViewModel.setting_json`. In the constructor, if there is no "Local" key, it builds a fresh outer dictionary and a fresh inner one, adds the inner under "SiteSetting_" plus the site id, stores the outer under "Local", stringifies the whole JSON into `Settings.Default.str_conn_setting` and saves. If "Local" does exist, it fetches it with `GetOrCreateNestedValue` and adds a missing site entry in the same way. When the entry is already there, it fetches the entry and reads "LocalImgPath" and "LocalImgFile" from it. The update path and the two add-site paths repeat this shape on the write side. They split `SiteLocalImgPath` on backslashes, strip the colon from the first segment, store the segments as "LocalImgPath" (Windows only) and add or overwrite "LocalImgFile". The delete branch removes the site entry from the "Local" dictionary.

The problem is readability. The outer "Local" map is called ret1 when it is freshly created and ret01 when it is fetched. The per-site map is ret2 when created and ret02 when fetched. The digits hint at levels, but the names say nothing about what the maps hold. A reader also has to notice that ret1 and ret01 are the same level of the tree. Because the block is copied four or five times with different indentation, it is easy to confuse the two. The surrounding comments already call these things "the local entry" and the site's entry, so the code should use the same words.

I'll rename every outer "Local" dictionary to `local` and every per-site dictionary to `siteSetting`. The created and fetched forms get the same name, because they are the same concept. This works in C# because each declaration lives in its own branch scope: the created pair sits in the if-branch and the fetched ones in the else-branch. The fetched `siteSetting` sits in an inner else that does not overlap the scope of the created `siteSetting` in the sibling if. `local` in the outer else is still visible inside the inner else, but I declare no second `local` there, so nothing shadows and the compiler has no conflict. I'll check each block to be sure no enclosing scope already declares `local` or `siteSetting`, since that would be a compile error.

I considered the more ambitious option of pulling the repeated create-or-update sequence into a shared helper, because the code clearly invites it. I'm holding back for now. A pure rename cannot change behaviour, and this change should stay easy to verify. Merging the blocks would also have to handle small differences between them. The constructor adds an empty entry without saving a path, and the update path uses `site` while the add paths use `addedSiteData`. That is a separate change.

Nothing else needs to change. The key strings "Local", "SiteSetting_", "LocalImgPath" and "LocalImgFile" stay as they are, so stored settings from earlier runs still load. The calls to `Settings.Default.Save()` and `JsonParser.Stringify` are untouched, and the `as Dictionary<String, Object>` casts stay exactly as before. The potential null from that cast is not something this rename should address. I have to make sure I don't miss any usage, especially the `SetNestedValue` calls that write the site entry back, and the `siteSetting["LocalImgPath"] as List<Object>` read in the constructor.

For tests, behaviour should be byte-for-byte identical. A round-trip check would pin that down: start with empty settings, add a site with a local image, then reconstruct the view model. The result should produce the same `str_conn_setting` JSON as before, with the same "Local" → "SiteSetting_<id>" structure. The rebuilt LocalImgPath and LocalImgFile should come back as before. Deleting the local image should remove the entry. A successful build is the main check that no scope clash was introduced.